Every level currently starts at the same frame rate, whatever rate that level is meant to have. The countdown timer bar also appears in every level except Level 2, which is the one level that should have it. Each of Level1 through Level9 should start at its own intended frame rate: 15 for levels 6, 8 and 9, and 30 for the rest. The timer bar should appear in Level 2 only. This matters because pacing and the timer are part of each level's design.

In Start, each per-level block is guarded by Application.loadedLevelName != "LevelN", so it runs in every scene except the one it names. The attached comment even admits that the last block reached sets the rate. In any level other than Level9, the Level9 block runs last and sets 15. In Level9 itself, the Level8 block sets 15. So every level ends up at 15 fps. The Level2 block has the same inversion, so it instantiates the TimerBars prefab from Resources everywhere except Level2. The cause is the inverted comparison, not the values. The rates written in each block already match the intended design.

I could fold the rates into a lookup keyed by scene name. But flipping each guard to == is the smallest fix and keeps each block's body as it is. I'll also drop the misleading comment. One edge case: a scene whose name isn't Level1–Level9 now matches no block, so it leaves targetFrameRate untouched and gets no timer bar. Before, it got 15 and a timer bar. That seems right, but menus or other scenes using this script probably deserve a look. The counter resets above, such as Globals.wires = 4, are unaffected. A test should load each of Level1–Level9 and check three things: the counters are refilled, targetFrameRate matches that level's value, and "TimerBars(Clone)" exists only when the level is Level2.